When every curve in a chart has no data points, turning the cursors on leaves them locked to a curve index that does not exist. Toggling to the second cursor then misbehaves or fails. The cursors should float instead and still be movable to any position.

The code that first places a cursor walks the curves, incrementing nCurve until it finds one it can lock to. If no curve qualifies, for example when all of them are empty, the loop simply ends with nCurve equal to Curves.Count. That out-of-range value is stored as the lock. Later, when the second cursor is set up, it reads cursorStates[0].m_nLockedToCurve. It checks only that Curves.Count is nonzero and that nCurve is at least 0, then indexes Curves[nCurve]. That probably runs past the end. The shared-point adjustment then compares m_nLockIndex with nIndex, even when no closest point was found.

I will turn the "ran off the end" case into -1, which already means "not locked". I will add an upper-bound check before indexing, so stale values are caught too, and apply the shared-point shift only when nIndex is at least 0. The test should use a single empty curve. It should check that LockCurve is -1 after enabling, that toggling cursors does not fail, and that Move(4, 5) puts PositionX at 4.